The monster AIs no longer build or behave correctly. The idle check in `move()` tests a move-type value that no longer marks "no move in progress", and the save-state overrides still use the old state-object types. Monsters should again pick new moves when idle and save/restore their fields.

Right now this AI only runs its random move selection, including the `Random.Range(0, 10) == 0` branch, when `m_moveType == MonsterMoveType.Normal`. Probably the enum's "nothing in progress" value is now `None`, so the comparison has to follow it. If it doesn't, the selection either never fires or fires in the wrong state, and the monster stalls. The same edit applies to every sibling AI, including the GhostWood Normal and Escape branches. I'm changing only the compared value, not the selection logic, so the behaviour stays as it was.

`SetSaveState` and `RestoreState` override base methods whose parameter types are now `TorritroStateObject` and `TorritroStateObjectRestore`. The overrides must match those signatures or they fail to compile as overrides. The "isBorn" key stays the same. A test should check that an idle monster picks a new move, and that `isBorn` survives a save/restore round trip.